The counter detection-init service reads the numeric ID column as text and then parses it. That depends on the database driver handing back a string for an integer column. When it does not, or the text cannot be parsed, loading the init list and looking up an existing row's ID fail. IDs should come straight from their numeric column values.

The list loader takes column 0 with Reader.GetString and passes it to Convert.ToInt32. The ID lookup does the same with Convert.ToInt64 on the first row it reads. The ID column is probably an integer in the table, so going through a string adds a provider-dependent conversion and a parse step. That step can throw a FormatException or a cast error, and the surrounding catch probably does not cover either one. I plan to read the raw value with GetValue and let Convert.ToInt32 or Convert.ToInt64 convert the boxed numeric type directly. That works for int, bigint and unsigned types alike, and a value too large for the target still raises an overflow. I'm not adding a typed getter such as GetInt32, because the real column type may be bigint or unsigned, and that getter would throw. The comments that describe the text parsing go away, because they would no longer be true.

The list loader keeps its IsDBNull guard. The ID lookup has no null guard, and a NULL there still needs a look. The same pattern appears in the sibling services for check params, device data and counter params, so they change in the same way. A test should check that a numeric ID maps correctly into CounterDetecInit.Id, and that an existing row's ID is returned so the UPDATE branch is taken.